This file has small redundancies that make it harder to read. A certificate-data array is declared on one line and assigned on the next, and a local in cambiarCertificadoFirmante is computed and never used. We want tidier code that behaves exactly the same.

When the certificate list is built, arrayDatosCert is declared with no value and then filled on the next line from Certificate.datosCertificado, using the first entry's x509Certificate. Folding the two into one initialized declaration reads better and changes nothing. In cambiarCertificadoFirmante, partialUser splits labelUsuarioActivo.Text and is never read. The method only traces SELECTED_USER and the label text, calls eliminarCertificados, then runs validarIngresoAsyncHijo through asyncfunction on tabPage13. Dropping the split is the only change there. Split has no side effects, so nothing else depends on it.

I am keeping this to pure cleanup, the same inline-the-temporary pattern used in the neighbouring files. I am not touching the JArray parsing, the fixed indexes into arrayDatosCert, or the button array sizing, because changing them could change behaviour. No other file needs to follow this one. A test would just confirm that the certificate selection rows and switching the signing certificate work as before.